Two tests in the ESECDbOperations test suite spell out the same long SQL text. It joins the agent logs to their device class, product and vendor tables, and it is written out in full in each test. One test checks that Cyrillic names are stored and read back, and the other checks the contents of a backup. Because the join is duplicated, a schema or alias change has to be made in two places, and the copies can drift apart without anyone noticing. The join should be defined once, shared by both tests, and the test behaviour should stay exactly the same.

Right now two tests hand-write the same join. One asserts that the Cyrillic class, vendor and product names come back for computer PC-2, and it passes its SQL to Select. The other runs the join against the backup through manager.ExecuteSelectQuery and checks the row count and the first row's values. Both join AGENT_LOGS aliased as A to DEVICE_CLASSES as D on the device class, to PRODUCTS as P on the product id, and to VENDORS as V on the product's vendor id. The two copies are split across string fragments at different points. That makes it hard to see they are identical, and easy for one to change while the other doesn't.

I'll put the FROM and JOIN part into one private constant string next to the Select helper, with a short doc comment, and name it LogsWithNames. Each test keeps its own SELECT column list and concatenates the shared text onto it. The first test also appends its WHERE clause. I'm choosing a constant over a helper method that builds a whole query. The two tests select different columns: one selects aliased names, the other selects the product's PRODUCT_ID. Only the first has a filter. A builder would need parameters for both of those, which is more machinery than a shared fragment. A const string also fits a test class that already just concatenates SQL strings.

The details I need to watch are the spaces at the joins. The shared fragment starts at FROM and has no leading space, so each column list must end with a trailing space. The WHERE clause must start with one. In the Cyrillic test the column list already ends with a space after the PRODUCT alias. For the backup test I have to make sure the column list still ends with a space once the old FROM text is gone. The aliases A, D, P and V have to stay the same, because the column lists refer to V and P directly. Unaliased CLASS_NAME and COMPUTER_NAME still resolve to the same tables as before, since the joined tables don't change.

No production code changes, and the existing assertions stay as they are. The check is that both tests still pass unchanged. The Cyrillic test must still return the three Cyrillic values for PC-2. The backup test must still return two rows, with USBSTOR, Kingston and 0x1666 in the first.